The pay popup breaks in two situations. On devices whose locale uses a comma as the decimal separator, parsing the reward's price strings such as "1.5" either throws or gives the wrong number, so the old price shows incorrectly. When the store has no product data for the reward's goodsId, the timing code throws a null reference. The popup should show a correct old price on any locale and should still open and compute its end time without store data.

The popup reads payReward.pay and payReward.payShould with float.Parse and no culture. That means the device's current culture is used. The reward data is written with a dot as the decimal point, so on a comma-decimal locale the parse fails or reads the value wrongly. This happens in both old-price branches: the fallback that multiplies pay by payShould when payItemInfo is null, and the branch that scales payItemInfo.GetPrice() by payShould. I will pass CultureInfo.InvariantCulture to every one of these parses. I won't touch the string.Format calls, because they only control how the result is displayed.

Further down, for non-monthly purchases, the code calls Game.PayMsg.getProductItem(payReward.goodsId) and then calls GetCND_Start_time() on the result without checking it. The comment even says the product must exist. The price block already handles a missing payItemInfo, so this path should handle a missing product too. When itemInfo is null I will fall back to StartDates, which is probably the reward's own start time and is already in scope. StartDates looks like a long, so I will widen StartTimes from int to long. That also suits activityEndTime, which is already long. A test should check that both prices parse correctly under a comma-decimal culture. It should also check that a goodsId with no matching product still gives an end time based on StartDates plus hours, with no exception.